For the seismic-beam tables used when through-length bars are fixed (抗震梁定通长筋时纵筋倾向表), saving and loading each spell out the same 18 preference tables in the same order, by hand. If someone later adds, removes or reorders a table on one side only, files silently load into the wrong tables. The order should be defined once so saving and loading cannot drift apart. The file format must stay exactly as it is. The class summary also describes tables 1–3 in loose English paraphrase. It should use the Chinese clearance-case terms so readers can match them up.

Today `ThirSaveData` calls `Save(path, sw, …)` and `ThirLoadData` calls `Load(commandData, path, sr, "抗震梁定通长筋时纵筋倾向表", …)`. Each passes its own copy of the 18 collections, `beamUpStr1_14` through `beamUpStr3_25`: clearance case 1, 2, 3, each with diameters 14, 16, 18, 20, 22, 25. The file layout depends on that order alone. With two copies of the list, nothing ensures they stay identical. A one-sided edit would not fail to compile. It would only shift which table each block of data lands in.

I'll move the list into one private read-only property that returns a fresh `ObservableCollection<BeamStr>[]` in exactly the current order, and pass it to both `Save` and `Load`. Those methods take the tables as a trailing variable-length argument. If that is a `params` array of this element type, which is probably the case, an array can be passed straight through and the call sites shrink to one line each. I'm using a getter rather than a field initialised once. A cached array would hold whatever collection instances existed at construction. If any code later replaces one of the `beamUp…` fields, saving and loading would quietly work on stale objects. Building the array on each access always reads the current fields.

The edge case to check is whether `Load` fills the collections it receives in place or expects to replace them. Replacing through an array element would never reach the fields, but the same was already true of the old argument list. So behaviour is unchanged as long as loading fills in place, which is probably how it works; I'll confirm in `Load`. `TopSaveData` and the other table groups may repeat the same pattern. I'll leave them alone for now to keep this change narrow and verifiable. I'll also reword the class summary so tables 1–3 are named by their clearance cases: 两侧均不考虑避让, 一侧需要考虑避让 and 两侧均需考虑避让.

A test should save a populated instance and load it into a fresh one. Every one of the 18 tables should come back with identical contents in the same table, so a swapped pair such as `beamUpStr2_14` and `beamUpStr3_14` would be caught. A file written before this change should also load unchanged, which pins the order as part of the format.